The UI test helpers that start an action on the UI thread without waiting for it each signal completion their own way: a reset event in the Mods tests, a plain Boolean flag in the Model tests, an IAsyncResult or a flag with a captured exception in the shared test program. When the action throws, some of these lose the error or leave the test polling until its timeout or indefinitely. The wanted outcome is one shared way to start such an action and wait for it, where a failure reaches the test, and one shared way to answer a message box and read its text.

In the Mods tests, the private helper Begin posts the action to the main form with Main.BeginInvoke and returns a ManualResetEventSlim. The event is set in a Finally block, so it always fires. But any exception from the action is raised on the UI thread inside the posted callback, not in the test. The test only learns that the work has ended, not how it ended. AnswerBoxes takes that event and keeps answering message boxes until it is set. The photo loading and Edit Source tests also call Begin directly and hold on to the handle.

Other test files do the same job in other ways. The Model tests set a shared, non-volatile Boolean after the click and poll it every 50 ms. If the click throws, the flag is never set and that loop never ends. The test program module keeps an IAsyncResult from MainForm.BeginInvoke for OpenDialog and CloseDialog. Its Answer function catches the exception into a local variable by hand and tracks a done flag. That gives three or four patterns for one idea, each handling failure differently or not at all.

I want a single helper in the test program module, Later, that runs the action on the UI thread and returns a Task. A Task carries both completion and any fault. Task.Wait with a timeout returns False if the action is still running and throws if it faulted, so polling loops can be written as "answer boxes, then Wait briefly" without a separate flag. I prefer this to keeping the event and adding exception capture to it. That would just add a fifth pattern, while a Task already does what every caller needs. In the Mods tests I can then delete Begin, change AnswerBoxes to take a Task, and switch every Begin call site to Later. The Action overload of AnswerBoxes keeps its shape. The System.Threading import can go, but I still need to check that nothing else in that file uses Thread or other members of that namespace.

Alongside this, the Model tests' Answer becomes a loop that ends on Later(...).Wait(50). The test program's OpenDialog stores a Task, and CloseDialog waits on it with the same 60000 ms limit. Answer checks IsCompleted instead of its own flag. The message box answering that PaintJobsTests kept privately and ToolsTests wrote inline moves into the test program as a public AnswerBox(DialogResult). It waits for a MessageBoxForm, reads its msgbox_text field, and sets the result on the UI thread. That module still calls Thread.Sleep, so it has to keep the System.Threading import. The PaintJobsTests Answer helper now uses WaitForForm rather than its own WaitUntil lookup. One difference to check there: it no longer filters on Visible.

Edge cases need care. Wait throws an AggregateException wrapping the real error, which changes the failure message. A test that expected the action to finish quietly will now fail loudly, and that is the point. Because Later presumably still posts through the message loop, a modal dialog opened by the action keeps the task running until the dialog closes. That is why the callers keep polling for forms between short waits. Another risk is a helper that waits on the task before answering the dialog the task is blocked on, which would deadlock. Each call site should be checked for that ordering.

The tests that should pin this down already exist: loading a photo through the file dialog, and Edit Source opening, closing, being reopened with its warning box, and being restored. They should pass unchanged. It is also worth confirming that an action that throws makes the waiting test fail promptly rather than time out.